When a password contains a double quote, the generated -P"…" or -HP"…" option breaks. The quote closes the argument early, so the rar command line splits the password. The password should always come through intact as a single quoted argument.

Right now getCommand simply wraps PasswordKey in double quotes after -HP (when Encrypt is set) or after -P. A quote inside the key ends the quoted argument early, and the rest of the password leaks out as separate tokens. Backslashes cause a related problem. Under the usual command-line parsing rules, a run of backslashes immediately before a quote, or at the very end of the string, is read as escaping the quote. That means a key ending in \ would swallow the closing quote.

I'll escape the key once before building either form. Each quote becomes \", and any backslashes directly before it are doubled. Trailing backslashes are doubled too, since they sit in front of the closing quote. Backslashes anywhere else stay as they are. Two regex replacements are enough for this, and a one-line comment should describe the rule. A test should pin the plain "k" outputs unchanged and check that say "hi" becomes -P"say \"hi\"".